The partial class GAlarm does not build, because several of its members are defined more than once across its partial files. In this file that is HasGroupColumn and the InitializeCacheFunctions override. Each member should have exactly one live definition, so the class compiles again without any change in behaviour.

GAlarm is spread over many partial files, and some members exist twice. In this file, HasGroupColumn (which loops over alarmConfiguration.GridConfig.ColumnsFields) and the InitializeCacheFunctions override (which ends by calling ConnectAlarmService when alarmServiceClient is null) repeat definitions in GAlarm.15.cs. The compiler rejects a duplicate member in a partial class, so it has to go. The same applies to AckAll, UpdateEventItems, RefreshItems, SetRelativeDatePeriod and others in the sibling files.

Rather than delete the copies, I will wrap each one in an #if false block with a comment naming the file that holds the live copy. That keeps the code readable, makes the chosen owner obvious, and is easy to undo if I picked the wrong one. The risk is that a disabled copy differs from its twin. Before choosing, I still need to compare the bodies against GAlarm.15.cs. The check is simple: the project builds, and cache initialization and the alarm-service connection behave as before.